ApplySharpen in EdgeFilter still throws the old fault types (IndexFault, EmptyFault, FormatFault) and uses the old buffer API (NativeBuffer, BufferAllocator.dhx, dhc). Callers that catch the project's current exceptions miss these errors, and the unclear names make the code hard to follow. The method should report bad arguments, allocation failure and wrapped internal failures with the current exception types, and it should get its scratch memory through the current pooled allocator. The error behaviour should stay as it is now: the same checks, the same order and the same wrapping.

ApplySharpen first checks width, height and the pixels pointer, and it throws IndexFault from outside the try, so those errors reach the caller unwrapped. Inside the try it works out the pixel count and rounds the byte size (count shifted left by 2) up to a multiple of 4096. In one branch it allocates a scratch NativeBuffer through BufferAllocator.dhx, throws EmptyFault if that returns null, and takes the base pointer from dhc. In the other branch it writes straight into target. Any exception in the try disposes the buffer and is rethrown as FormatFault wrapping the original. The problem is only that these types and members are out of step with the rest of the project.

I map the types one for one. The argument checks throw InvalidArgumentException. The null allocation throws AbortException. The catch-all wrapper becomes LookupMissException, still built with the inner exception passed as an object. The buffer becomes PooledBlock, allocated with BlockAllocator.AllocateStandardBytes(size, false), with the pointer read from baseAddress. I keep which checks sit outside the try, so argument errors stay unwrapped and the allocation failure stays wrapped. I also update the comments that name the wrapper, because they describe exactly that contract. The size rounding and the dispose-on-failure path stay as they are.

Other call sites probably catch FormatFault or IndexFault and still need a look. So does whether PooledBlock.Dispose returns the block to the pool. Tests should pin three things: width or height below 1, or a null pixels pointer, throws InvalidArgumentException unwrapped; a failed allocation surfaces as LookupMissException wrapping AbortException; and a normal sharpen gives the same output as before.